In the paging setup of SelectiveView, the local holding the extra scrollable width is spelled "suplus", and the comment describing the page positions repeats that misspelling. It should read "surplus" so the code is easier to search and read. The matching code in NursingShopInfoView should be corrected to the same spelling, and nothing about how the view behaves should change.

Right now the setup sets the content's sizeDelta, then computes the extra width as content width minus view width. It stores that in a float named "suplus". Next it loops over rect.content's children and adds view.rect.width * i / suplus to posList, one entry per page. The comment in that loop also says "suplus". The name is a typo for "surplus". NursingShopInfoView has the same block with the same typo, so I'm fixing both together to keep the two views matching.

This is a rename only. I'm not changing the formula or the loop bounds, and I'm not touching anything else. The local appears only inside this method, so nothing outside it depends on the name. I'm leaving the existing divide-by-surplus behavior as it is, including the case where content is exactly as wide as the view. There is no new behavior to test. The only check needed is that both files compile and the page snapping looks the same as before.